GetOutlets in the dialysis domain class only throws NotImplementedException, so any screen that searches outlets fails outright. It should return the outlets whose code matches the search text exactly, or whose name contains it in any case. When a comma-separated list of outlet types is given (such as "N" or "O,C"), only those types should come back, sorted by name.

GetOutlets(sFilter, value2) has no body beyond a throw. The other lookups in this class go through DataHelper.GetTable with positional @p0, @p1 parameters. I'll do the same against OUTLET, returning OU_CODE, OUC_DESC and OUC_TYPE. The search text is bound twice: trimmed for an exact OU_CODE match, and trimmed, upper-cased and wrapped in % for a LIKE on UPPER(OUC_DESC). A Nothing filter becomes an empty string, so it matches every name. I could splice the type list into the SQL text, the way GetDialysisVisit adds its raw filter, but value2 is a plain list of codes. So I split it on commas, trim each part, add it to the values list and build the IN clause from placeholders numbered by the list's count. That's the same growing-list approach I'm using in GetMedicineList and GetInOutItem.

For edge cases, a Nothing or empty value2 skips the type filter. Blank parts such as "O,,C" become empty-string values that simply match nothing. A test should check code versus partial-name matching, that the search ignores case, that multiple types narrow the result correctly, and that rows come back ordered by OUC_DESC.